The firmware upgrade wizard's view model and the engraving report's project-details popup each refer, by a key on the UI context class, to the name of the dialog they open and close. Neither key is declared, so these references have nothing to resolve to. Both keys need to exist with values that match the names the views use.

Next to the Pegasus firmware upgrade entries, the UI context class holds only `UIContext` instances built with `new QuantumResiUIContext(...)`. It has nothing for the wizard's popup key or for the project-details dialog name. The wizard view model probably closes its popup and recognises the closed-view message by that key. `ProjectDetailPopupView` closes a dialog named "ProjectDetailView". So each key has to produce exactly the text the other side compares against.

I could add them as more `QuantumResiUIContext` instances like their neighbours. But the callers need a string, and elsewhere the engraving wizard name is passed as `EngravingManagerWizard.ToString()`. It is unclear whether that call yields a matching name. Plain `const string` values equal to their own names remove that doubt, and a case or spelling slip would quietly break the match. A test should check that closing the wizard matches its own closed-view message and that the project-details close targets "ProjectDetailView".